Two spots in GameController keep a temporary variable that is used only once and then returned or awaited: the drive cost getter and the rate offer wait. This is small clutter. I want both written more directly, with behaviour left exactly as it is now.

Right now the cost getter works out 3000 * YearMultiplier * Math.Pow(1.94f, noOfSuccessfulDrives) and stores it in a local named cost. The next line returns it. The rate offer coroutine does the same thing: it takes UnityEngine.Random.Range(minRateOfferWait, maxRateOfferWait) into a local named wait and then yields a WaitForSeconds built from it. Neither local is read again, so each expression can go straight into the return or the yield. This is only a tidy-up, so I keep the expressions identical. The 1.94f float literal passed to Math.Pow stays as it is, because changing it to a double would shift the results slightly.

Evaluation order does not change. The early return 0 comes before the cost calculation and is left alone. In the coroutine, the random draw still happens once per pass before the RP-threshold and game-state loop. There is no behaviour to test here. At most I would run a quick check that the cost for a given YearMultiplier and success count matches what it was before.